Right now an HTTP source can only be read as a table through the data profile of its file extension. Sources fetched over HTTP should be readable through the Job's chosen text profile (CSV, XML and the others), the same way blob sources are. That way a Job reads a URL with whatever format it names.

Right now SourceDescriptorHTTP implements ISourceDescriptor. Its ReadTable downloads the URI with a WebClient set to UTF-8 and passes a StringReader over that string to DataProfileHelper.ReadTable along with Profile. Parsing is tied to the extension's data profile, so a Job profile such as RuleProfile_XML cannot see the raw text. The Azure blob descriptor is moving to ISourceDescriptorText and exposing OpenText, and a wrapping SourceDescriptorProfile calls OpenText and hands the reader to RuleProfile_Text.ReadTable. The HTTP descriptor needs the same shape.

So I am implementing ISourceDescriptorText. OpenText downloads the content and returns a StringReader, and ReadTable becomes a call to DataProfileHelper.ReadTable(Profile, OpenText()). The whole body is in memory before the WebClient is disposed, so the reader stays valid afterwards. I could return a network stream instead, but the content is already downloaded in full and a stream would outlive the WebClient. Each OpenText call downloads again. A test should read an HTTP source through the CSV and XML profiles and check the cells.